The game makes no sound at all. Every call that plays, stops, pauses or resumes cues, sets the music, effects or ambience volume, or moves the listener does nothing. We want cues to actually play through MonoGame's audio, driven by a simple text table under Content/Sounds that maps each cue name to a category and a WAV file. Music and ambience should loop. Positioned sounds should fade with distance from the listener. Volume sliders should take effect on sounds already playing. An unknown cue, or a machine with no audio device, should stay silent and never crash.

Right now every member of Sound_Handler is an empty body. The rest of the game already calls Play with cue names such as Default_Cannon1 through 16, Event_buy and Ambient_Docked. It calls Stop with AudioStopOptions, a world ID and an emitter type, and it calls update with the listener position each frame. None of those calls makes a sound. The public surface is what callers depend on, so I keep every signature exactly as it is and fill in the bodies.

The cue names are strings that look as if they came from an XACT-style sound bank, and MonoGame has no such bank here. I'll use a plain text table, Content/Sounds/Cues.txt, with one line per cue in the form "category file cue name". Some cue names contain spaces, for example "Event_upgrade purchased". So I split each trimmed line into at most three parts and keep the whole remainder as the name. Lines with fewer than three parts are skipped. I expose the parser as an internal ReadCueTable so a test can check the table without touching audio. Initialize reads the table and loads each distinct WAV once with SoundEffect.FromStream. If loading throws NoAudioHardwareException, I clear the loaded sounds so every cue turns into a no-op. I set SoundEffect.DistanceScale to 20 so nearby sounds stay full and distant ones fade.

Playback is a list of records, each holding the cue, its category, the SoundEffectInstance and an optional AudioEmitter. Start looks up the cue and its loaded sound and returns quietly if either is missing. It then creates an instance, loops it unless the category is "fx", sets the volume for its category, plays it, and applies 3D if there is an emitter. The four-argument Play builds an emitter at the given position, except for player and ambient types, which should sound at the listener and so get none. The world ID is ignored. Stop removes every instance of the named cue, whatever options or type were passed. That is coarser than the signature suggests, but the callers only need the sound to end.

update moves the shared AudioListener to the new position. It walks the list backwards, disposing and dropping instances that have stopped, and re-applies 3D for the ones that have emitters. Looped instances never reach Stopped on their own, so they stay until Stop, StopAll or stopALLBackgroundSounds removes them. That last one matches on category "bg". PauseAll and ResumeAll only touch instances in the matching state, which avoids exceptions from resuming something that is not paused.

For volumes I store the three levels and clamp them to 0..1 on use. Any category that is not "bg" or "amb" falls back to the effects volume. Each setter re-applies the level to everything already playing, so a slider change is heard at once rather than on the next cue. InitializeDebug stays empty but gets a proper body.

The content side needs Cues.txt plus the WAVs it names. The test project has to copy them to its output. A test should check that the table contains all sixteen Default_Cannon and Default_Ammo cues, the event cues and Ambient_Docked. It should then run Initialize, a player-type Play, a positioned Play, a Play of an unknown cue, update, Stop and StopAll without throwing, which must also hold on a build machine with no sound device.